Map update handling breaks for files whose names carry forward slashes. The XML lists map file names as relative paths using '/', such as MAP/SUB/A.DAT. The checksum verification and the "already downloaded" exclusion both reduce a path to its bare file name, but they only split on backslashes. For these files they keep the whole relative path, so the checksum lookup misses and the download list is not trimmed. Both should find the real file name whichever separator appears. The extracted-file paths must still give the correct relative location on the SD card.

Two places reduce a path to a bare file name with Substring after LastIndexOf("\\"). The first strips entries in dlDoneFiles before removing them from dlFiles. The second, in the checksum check, builds ckFile from pCkFilename and passes it to getArcCheckSumValue. The extracted map paths come from Path.Combine(pExtDir, name), where the name is taken from the XML and uses '/'. So a source looks like ...\ext\MAPX\MAP/SUB/A.DAT. The last backslash then sits before MAP, and the "file name" comes out as MAP/SUB/A.DAT instead of A.DAT. The checksum lookup, which the comment says works on the file name only, finds nothing. The exclusion probably fails to match the dlFiles entries in the same way.

The fix for the name extraction is to split on the last of either separator, using LastIndexOfAny with '\\' and '/'. An input with no separator still gives -1 + 1 = 0 and returns the whole string, as it does now.

The card copy works the other way round. There the destination is everything after the last backslash of the source, with '/' turned into '\'. That only works if the single backslash right before the XML name is the last one in the string. Path.Combine does not promise this. If pExtDir already ends in a separator, or ends in '/', it adds no '\', and the cut could land inside pExtDir. If an XML name starts with a separator, Path.Combine treats it as rooted and drops pExtDir entirely. So I build both mapFilenames loops, the normal one and the Is7G one, as pExtDir + "\\" + name. That makes the boundary explicit. I also fix the comment near the card path so it describes the concatenation and no longer mentions Path.Combine. The catch is a pExtDir with a trailing backslash. That now yields a doubled separator, which Windows probably tolerates. It is still worth checking how pExtDir is produced.

A test should cover several cases. A nested XML name like MAP/SUB/A.DAT must reduce to A.DAT for the checksum lookup. A done-download path with either separator must be removed from dlFiles. The extracted source path must still map to SdDrive + "MAP\SUB\A.DAT". A flat name with no slash must behave as before, and a diff zip from the download folder must still keep only its file name.